The printer view model refers to localized UI strings through a one-letter alias, `T`. That name is cryptic and reads like a generic type parameter. References to the app's localized strings should use the real `Strings` class name so the code is clearer to read and maintain.

Right now the file brings in the app's localized strings with `using T = ZebraEmulator.App.Localization.Strings`. The "auto" entry in `LanguageOptions` takes its label from `T.LanguageAuto`. A bare `T` is easy to mistake for a type parameter. It also sits oddly next to the descriptive aliases `Text` and `Storage` used for the Core localization `Text` and the Core storage namespace. I'd rather import `ZebraEmulator.App.Localization` as a namespace and write `Strings.LanguageAuto`, so the class name shows up where it's used. Renaming the alias to `Strings` would also work, but a plain namespace import is the simpler form.

The risk is that importing the whole namespace brings in more names. Anything in `ZebraEmulator.App.Localization` could now clash with names from the other imports. `Text` is already pinned to the Core type by its alias, so that one stays unambiguous. I still need to check the rest of the file for other `T.` uses and update each one, because the alias will no longer exist. If it builds cleanly and the auto option still shows its localized label, that's enough.